The restore control still reads its settings and plugin configuration from the old "Quantum Tech, Inc." registry location, but the product now keeps them under "Software\FennoVik, Inc.\Remote Backup". Some components, such as the delete control, already read the FennoVik key. As a result, restores miss settings like Priority and the SQL, SharePoint and Exchange plugin values, or fail outright. The restore code should read and write the same FennoVik key as the rest of the product, including the 32-bit Wow6432Node fallback. User-facing error text that tells people which key to create should name the correct location.

Throughout this file, every registry access opens HKLM with `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")`. It then opens a subkey under `Software\Quantum Tech, Inc.\Remote Backup`. That covers the Settings key used for the RBS database path, Priority and the generic settings lookup near the end of the file. It also covers the SQL Server, SharePoint and Exchange Server plugin keys, the per-plugin key built from `sPluginFolder`, and the `Exchange Server(VSS)` key, which has a `Wow6432Node` fallback. The `getRegistryKey` helper does the same thing when called with "Local Machine". The delete control already opens `Software\\FennoVik, Inc.\\Remote Backup\\Settings`, so the two halves of the product disagree about where configuration lives. The restore side is the one that is wrong.

The fix is to point every one of these paths at `FennoVik, Inc.` and to stop going through `OpenRemoteBaseKey` for what is always the local machine. An empty machine name only ever means the local hive here. `Registry.LocalMachine` says that directly, without the remote-registry entry point, and matches what the sibling controls are switching to at the same time. I could keep `OpenRemoteBaseKey` and only change the strings, but then this file would still differ from its neighbours for no reason. `Registry.LocalMachine` is a shared static key, so nothing should dispose it. None of the sites here close the base key anyway, so this is not a new concern.

The writable opens need care. The SQL Server plugin key is reopened with `true` so that RedirectSQLLocation-related values can be written. The `Exchange Server(VSS)` key is opened writable in both the native path and the `Software\Wow6432Node\...` fallback. Both branches of that fallback must be renamed, or a 32-bit install would silently skip the update. The SQL restore failure message tells the user to create RedirectSQLLocation under a specific path. It appears twice, once in `cCurrRestore.SubStatus` and once in `WriteLog`, and both copies should name the FennoVik path so the guidance is actionable.

The SharePoint calls pass `SOFTWARE\...` in upper case to `getRegistryKey`. Registry paths are case-insensitive, so I only change the vendor segment. The Exchange 64-bit lookup still always reads `64Bit` from the Exchange Server plugin key whatever plugin is being restored, and the per-plugin `WriterId` read still uses `sPluginFolder`. Only the vendor segment changes in those paths.

Other files change along with this one. The main restore control swaps its `Restore.Logic` status values for `RBReport.eRestoreStatus`. Another control writes RestoreFolder and now needs its Settings key opened writable. Any further places in the project that still mention "Quantum Tech" probably need a look so no reader is left behind. An installer or existing machine that only has the old key would stop finding values after this. Whether a migration is needed is a question for the installer side, not this file.

A test should put values under `HKLM\Software\FennoVik, Inc.\Remote Backup\Settings` and the plugin subkeys, then check that this code picks them up: Priority, the RBS path, SharePoint credentials, `stsadm`, Exchange `64Bit` and `WriterId`. It should also check that a key existing only under `Wow6432Node\FennoVik, Inc.` is found by the VSS fallback. Finally, it should check that the SQL "Data File Location is null" message names the FennoVik path in both the status text and the log.